The three-key order board (三键下单) has buy, sell and close buttons, but pressing one places no order. A press should send an order at that button's price, using the volume typed on the board, for the main contract and the main broker account. Invalid or non-positive volumes should be ignored. Traders need one-press ordering from this board, and today they have to fall back to slower entry paths.

The board's buttons already carry their own context: BtnType, Price, Direction and PositionInfo. The file already has an async TradeOperation that takes a code, a price, a volume, an action name, the button type, the direction, a position and an account. So I only need a mouse handler that reads inputVolume, parses it as an int and returns early if parsing fails, if the volume is zero or less, or if the sender is not a TradeButton. I reuse TradeOperation rather than building SendOrderArgs myself. The action label is "买" for Long and "卖" for Short. For a close, it depends on which side is held: a long position closes with "卖", anything else with "买". The code comes from UserManager.Current.MainCode, and the account comes from ITradeCallerManagerService.GetMainBrokerAccount().

While I am here, CreateSmartTrade's message parameter becomes out instead of ref, so every caller changes with it. This probably goes with making CloseOrderArgs an extension method, which the close path may rely on. A test should check that a bad or zero volume sends nothing, and that the label is correct for each button type and for a close in each position direction.